The test file declares the same game accessors twice. The `World` fixture has a body-prefab model, a body skin controller and a display skin controller. `ErrorPathTests` repeats its own private copies of the body and display skin controllers over a game it creates itself. The error-path tests need the game without the plug-in loaded, so they cannot use `World`. The two sets can drift apart, and any fix to one must be made by hand in the other. I want one place that describes how the tests reach these objects, used both with and without the plug-in loaded.

Today `World` does two jobs. Its field initializer calls `Host.CreateGame()` to get a `SurvivorDef`, and its constructor then calls `Host.LoadPlugin()`. It also exposes `Model`, `Body` and `Display`. `ErrorPathTests` cannot reuse it, because each of its facts changes the game first (empties the body catalog, destroys the `FalseSon_Cloth` object, clears the body skins) and only then loads the plug-in through its own static `LoadPlugin` that captures the log. So it keeps a private `survivorDef` from `Host.CreateGame()` plus its own `Body` and `Display` properties. Its `Body` walks `modelTransform.GetComponent` directly instead of going through the model's game object, but it reaches the same controller.

The cleanest split follows the order the example uses: first build the game, then load the plug-in. I'll move the `SurvivorDef` field and the three accessors into a base class, `Game`, which only creates the game. `World` then derives from it and keeps only the constructor that loads the plug-in. Field initializers in the base run before the derived constructor body, so `World` still creates the game before loading the plug-in, as it does now. The name `World` stays, so the other test classes that use it need no edits. I'll move the original summary to `World` and give `Game` its own summary saying the plug-in is not loaded yet.

I considered two alternatives. One is a flag on `World` that skips the load. That mixes the two states into one type and hides which one a test is using. The other is a shared static helper for the accessors. That still leaves the `SurvivorDef` plumbing duplicated. Inheritance matches the before/after relationship directly.

In `ErrorPathTests`, the private field and the two properties are replaced by a `Game` instance field. Each reference becomes `game.Body` or `game.Display`. xUnit builds a new test class instance per fact, so each test still gets a fresh `Host.CreateGame()` call, as before. The tests stay in the "World" collection, so they still do not run in parallel with the others. The assertions stay the same: a single skin on body and display when the body is missing, a single body skin and `DefEulaFalseSon` at display index 1 when the cloth renderer is gone, and empty body skins when base skins are missing. These tests should keep passing unchanged. That shows the shared accessors resolve the same objects the private ones did.